The journey's elapsed time is measured against the wall clock, while coin speed-ups and other timers run on the game's own real-time clock. A raft sped up with coins, or tested under a controlled clock, never reaches its anchor. Journey timing should follow the same clock as the rest of the game's timers.

Right now JourneyManager's Now reads DateTime.UtcNow on every call. Elapsed is that minus the journey's saved StartTime. The comment I'm adding says TimersManager keeps its clock from UTC read once and advanced by realtimeSinceStartup, so it is probably the other clock here. When the two drift apart, or when a test advances Unity's real time without moving the system clock, the journey's elapsed time disagrees with the timers. The new restart test, which speeds the trip up with coins and expects it to land, depends on them agreeing. I'll read UTC once in the constructor, subtract realtimeSinceStartup, and make Now that base plus realtimeSinceStartup. That keeps the same epoch-seconds scale, so a StartTime saved in an earlier session is still comparable, and after a restart the base is taken fresh. It means Now becomes an instance property.

Separately, the code that ends the journey calls _journey.Finish() before VisitAnchor and SetAnchor have used the destination. Probably Finish clears the trace that Destination reads, so I'll move it after them. The tests should pin two things. First, after a restart, a sail bought with hunger and sped up with dublons ends in the Anchor state at anchor 2, with anchor 3 available and no errors. Second, with zero hunger the raft stays at anchor 1.